On a NUVO keypad, pressing FWD outside the menus does nothing. The keypad sends Forward rather than FastForward, and only FastForward skips to the next song. FWD should move to the next song, the way FastForward does, and a test should guard this.

In the Keypad module's key handling, the Select Case on e.Key sends only KP_FastForward to MediaServer.Forward(). A NUVO keypad's FWD button comes through the matrix's keypad parser as KP_Forward, so outside the menus it probably hits no case and nothing happens. The fix is to let KP_Forward share the KP_FastForward case there. I won't remap Forward to FastForward in the parser, because other keypads may give Forward on purpose and the menus treat FastForward as "select". Inside an open menu FastForward still selects, and I want the test to keep checking that.

For the test, KeypadMenuHost needs a way to send a raw key the way a matrix's parser does. I'll add a Key helper that calls Matrix.ProcessKeypadEvent(0, 0, key). The existing FastForward menu test then first sends KP_Forward and asserts the host message reads "Next Song...", then goes on to check that FastForward in the menu selects "On" for Shuffle Mode.